Toggling the gateway setting no longer reliably shows or hides the KNX group and sensor type fields in the property grid. The code flips a private field inside the framework's BrowsableAttribute by a hard-coded name, and on a runtime where that private field is named differently the lookup fails and the call throws. Many components use the same trick. Visibility toggling should work on every runtime the application targets, not only on the one whose internal field name happens to match.

When _use_gateway changes, this component gets the BrowsableAttribute for knx_value_group and sensorType from the property descriptor collection. It then uses reflection to set a non-public instance field named "browsable" to true or false. GetField returns null when no field has that name. The chained SetValue then throws a NullReferenceException, so the property editor update fails. The same literal appears in other components: the RGB value and feedback groups, the on/off groups, PreCheckinTime, and several more, so they all share this weakness.

The field name depends on the runtime, so I want it defined once, in commonDefs, and not copied into every file. Every call site then reads that shared name as its GetField argument, and each place keeps its own logic and true/false values. I considered two other options. Rewriting visibility through a custom type descriptor would remove the reflection entirely, but it touches every component and is far larger than this fix needs. Wrapping each call in a try/catch would only hide the failure and leave fields stuck visible or hidden. The shared constant keeps the behaviour as it is today, including the fact that mutating the attribute instance affects every grid showing that property.

The other components with the same pattern have to switch to the shared name as well, and the PreCheckinTime doc comment that mentions the hard-coded name should be updated. If a runtime ever has no such field at all, GetField still returns null, so a check is worth adding. A test should resolve the field with the shared name on the target runtime and assert it is non-null. It should then toggle _use_gateway both ways and assert that Browsable on knx_value_group and sensorType follows the flag.